Falling to death and game over need reliable behaviour. Once the game-over sound ends, a fresh game loads with 3 lives and 0 coins, but Mario apparently stays frozen and ignores input. A new game should be fully playable after game over, and this cycle, along with ordinary life loss, should be covered by a test.

When the game-over sound ends, PlayerController resets GameGUI.numberOfLives to 3 and GameGUI.numberOfCoins to 0, then reloads the active scene. isGameOver is read as PlayerController.isGameOver, so it is probably static. Static state survives a scene reload, so the flag stays true. Player control probably checks it, which would explain why Mario does not move in the new game. I will clear isGameOver in the same branch, before LoadScene, next to the other static resets. Resetting it in Start or Awake would also work, but that spreads restart state across two places. Keeping all new-game resets together is clearer.

The test should cover both paths. For an ordinary fall it checks that lives drop to 2, the die sound plays and theme1 stops. Mario should then respawn at x 3 and y about 2.5, with labels X0 and X2, and move right on "d". For a fall with 1 life left and 5 coins it checks that isGameOver is set and that "GAME OVER" is not shown at once. Later the gameOver sound plays and the label appears. After that come fresh labels X0 and X3, and Mario must move again, which is the regression itself.